When a quoted path with spaces is followed by another option on the command line, the following option must still be read as its own key and value. Today only a trailing quoted value is checked. We need assurance that mixed command lines parse correctly.

QuotedValueKeepsSeparatorsAndSpaces checks only one case: a key from StringTable entry 201, then a quoted file path as the last token. Nothing covers a quoted value that sits in the middle of the line. In that position the space after the closing quote could become an empty token. That would throw off the key/value pairing for everything after it. This matters more now, because the command handler is being reworked. It will clear Arguments at the start of every call and will build the log path from slot 0 right after LoadKvPairs. A folder path with spaces is exactly the value that ends up quoted, so a misread there would send the log to the wrong place.

I am extending the existing test rather than writing a separate one, because the property is the same: quoting keeps spaces and separators inside a single value. The new input puts a key from entry 190 with the quoted "C:\My Folder", then a key from entry 153 with Demo.sln. The test should pin down both results. The folder must come back without its quotes. The second key must map to Demo.sln, not to an empty string or a shifted token. Whether ReadPairs already handles this, or the tokenizer needs a fix, still needs a look.